Switching the "favorites per character" setting and then changing a favorite or pin silently throws away everything saved under the other mode. If I mark favorites per character, turn the setting off, toggle a global favorite, and later turn it back on, my per-character favorites and pins are gone. Saving should keep both sets, per-character and global, no matter which mode is active. Then toggling the setting back and forth loses nothing and each mode shows what it had before.

Today the favorites save writes only one mode. When FavoritesPerCharacter is On it serializes _characterFavorites as "name:a,b" entries joined by "|". Otherwise it writes only the comma list of _globalFavorites. The pinned save does the same with SerializePerCharacter(_characterPinned) versus SerializeGlobal(_globalPinned). The stored string for the inactive mode is overwritten with nothing, even though both in-memory sets probably still hold data after loading. The loader already accepts a mixed string like "Astrid:a, b,|Carl:|g1,g2||", skipping blanks, so writing both parts needs no format change.

I'll write the per-character entries first (only characters with a non-empty set), then the global list if it is non-empty, all joined by "|". For pins I join the two serializer outputs and drop any empty part with a Where filter, so I don't emit a stray leading or trailing "|". Keeping one setting value is simpler than adding a second config entry per mode, and it stays compatible with existing saves. I should check that Linq is imported for Where, and that SerializeGlobal returns an empty string for an empty set.

Edge cases: an empty character entry like "Carl:" disappears on save, and that is fine. A string with no per-character data still comes out as just the global list. The existing rule test needs new expectations. After toggling "a" with Astrid it should read "Astrid:b|g1,g2". Unpinning "x" should leave "y". After switching Off and adding g3 it should be "Astrid:b|g1,g2,g3". The pin line "y,z" stays the same.